Two routines in this native interop module keep their working state in locals with meaningless names. In TranslateOpenMode the accumulator is just `num`. In the domain setup routine the guard that decides whether cleanup runs is just `flag`. Both have comments explaining the intent, but the names themselves say nothing, which makes the cleanup logic easy to misread. Please give these locals descriptive names. Behaviour must stay exactly as it is.

TranslateOpenMode builds its result in a local called `num`. It sets 4 when mode bit 1 is clear, sets 2 when bit 2 is clear, keeps bit 8 as 8, and maps bit 4 to 16. I'll call it `translated`, since that is what gets returned.

The more important one is the setup routine. Its `flag` is set to true inside a finally block, right after `Interlocked.Increment(ref ees)`. Both catch handlers test it before calling Cleanup, the first with the exception and the bare catch with null. That guard is what ensures the count is lowered once and only when it was actually raised. A name like `flag` hides this, so I'll rename it `domainCountRaised` so the name states the condition the comment describes. I considered relying on the comments alone, but comments drift and the name is read at every use site. A wider restructuring of the try/finally or of PrepareConstrainedRegions would change reliability semantics, so I'm not doing that.

Both variables are method locals, so nothing outside these methods has to change. I do need to rename every read and write: the assignment in the finally and both catch checks for the guard, and all four or-assignments plus the return in TranslateOpenMode. No semantics change. A test can still pin down the examples from the comment, mode 1 giving 2 and mode 3 giving 0. It can also check that Cleanup runs only when the increment happened.